The typing model test only checks that submitting every word in order gives Accepted five times and then Completed. It never checks what happens to the countdown when a word is accepted. The test should pin down that the timer goes back to the next word's limit after each accepted word, so a player is not punished for time spent on earlier words.

Right now the loop submits each word with no time passing between submissions, so CurrentTimeLeft is never tested. If TrySubmit stopped resetting the timer, or kept counting down from the old value, this test would still pass. I want each iteration to first Tick the model by .5 seconds, so the timer really drops below its start. Then, after the submit, I assert that CurrentTimeLeft equals CurrentWord's TimeLimit.

The last word is the tricky case. After Completed there is probably no current word, so I fall back to .5 for the expected value. My guess is that the timer simply stays where it was once the run finishes, which is the limit minus the .5 tick. That is an inference about how the model behaves when finished, and I still need to check it. The OnAllWordsDone and OnFinished assertions that follow should not change. Ticking by .5 only works if no word's TimeLimit is .5 or less; otherwise the tick could trigger a timeout.